When a maxed-out guest's gacha purchase grants 25 rubies or sapphires, the gem counter ends up showing more gems than the player actually has. The displayed count should finish on the real saved amount, e.g. 25 for a player starting from zero.

In the GatchaPanel branch for a max-level reward, the call to spawner.SpawnItem starts the counter from CurrentRubies or CurrentSapphires, depending on nextRewardType. But by this point the 25 gems seem to be in the save already. The 12 particles, each worth 25/12, then add another 25 on top, so the counter probably lands at the saved total plus 25. My fix is to pass the current value minus 25 as the start, so the animation counts up from the pre-reward amount to the saved amount. The other option is to grant the gems after the animation, but that would mean reordering the save logic, which is riskier. The 25 is the same literal used for gemCount, so the two must stay in step.

The guest test should check that after going back from the mail frame, the relevant rubiesText or sapphiresText shows exactly 25. The wait before that screenshot has to be long enough for the particles to finish arriving. The existing test asserts that the rubies and sapphires add up to 25, which pins the saved value.